The mini-program shop tests (Job 21) have no coverage for the salesman's customer list. GetStaffCustomerList takes an orderField that sorts a salesman's customers by binding time, last shop visit or amount ordered, and it returns each customer's order amount. None of this is checked today. A change to the sort or to the amount would go unnoticed. We want a test that fixes the order for each sort field and the amount reported against each customer. It should use seeded customers of its own.

Today the Job 21 test class covers only the shop customer c2100000-...-0001 and its two shops from 21_smallshop.sql. Nothing exercises GetStaffCustomerList, so the three sort modes and the CustomerStaffOrderAmount value are unchecked. Sorting is easy to get wrong. A swapped column or a sort direction that is ignored would still return a plausible list. A wrong amount would go unnoticed too.

I'll seed a separate staff fixture, 21_smallshop_staff.sql. It holds one enterprise, one salesman and three customers, 员工客户甲, 乙 and 丙. Their values are chosen so that each orderField gives a different order. Binding dates are 01-01, 02-01 and 03-01. Last visits are 06-03, 06-01 and 06-02. Order amounts are 300, 50 and 500. Because the three orderings differ, a mix-up between fields would fail at least one assertion. Giving the fixture its own rows keeps it from disturbing the existing shop tests. The class comment should name the new file, and two constants, StaffEnterprise and Salesman, should carry the seeded ids.

The test calls the service with orderType=1 for fields 1, 2 and 3, pagesize 10 and page 1. It projects each row to "name:amount" so that a single assertion checks both the order and the amount. The expected orders for fields 1 and 2 run in ascending date order. For field 3 the expected order is 乙, 甲, 丙, which is ascending by amount. So orderType=1 probably means ascending here, and the expectations pin that down as well. I cast the amount to double so that 300 compares the same whether the service serialises it as 300 or 300.0. The JSON is read as a bare array, which is what this endpoint probably returns.